When the tarp shield runs out mid-use, the run that just ended is not counted into the shield totals. The shading only stops, and the background light stays on. The same happens with the light bulb, fertilizer and greenhouse tools when their stock runs out. Clicking the tool again then loses that usage or leaves it uncharged. A run that exhausts the stock should be banked and the stock charged, just like a normal close. For the tarp, the background light should also go off.

Today, when the tarp's running amount goes past what was bought, the update shows the "You have used up the shield" notice and just sets shading to false. The running amounts are never folded into the totals, so when the player clicks the tarp again the overshooting run is lost or goes uncharged. The background light is also left active even though shading has stopped. The static updateTarpData already folds the running amounts into the totals and stops shading. The close paths use it, so calling it here too keeps a single path for banking. After it I turn backgroundLight off, which the plain flag flip never did.

The light bulb, fertilizer and greenhouse tools have the same flaw, each clearing only its flag, so each switches to its own update method. I also update the doc comments. A test per tool should run until "You have used up" appears and, for the tarp, check that BackgroundLight is gone. It should then click the tool again and assert that the stock level reaches zero.